The callback that hands native code a strong handle to an Installation wrapper currently ignores the weak handle it is passed and pins whichever instance created the delegate. It should return a strong handle to the object the weak handle actually points at. That makes the behaviour match what the callback promises. It also stops the delegate from capturing the instance, so the callback works like its static siblings for free, started, progress and finished. Native code must still get a fresh strong handle on every call, and it must free each one exactly once.

In the Installation constructor, the alloc-strong-handle callback is built as a lambda over `this`. It ignores `i_weakHandle` and returns `GCHandle.ToIntPtr(GCHandle.Alloc(this))`. The existing comment even says the argument is ignored. Every other callback registered next to it is a static method: `Static_FreeGCHandle`, `Static_OnStarted`, `Static_OnProgress` and so on. This one is the odd one out. Because the lambda closes over the instance, the delegate kept in the GCHandle field holds the wrapper alive through its closure. The callback also cannot honour whatever weak handle native code actually passes.

I plan to replace the lambda with a private static `Static_AllocStrongGCHandle`. It resolves the weak handle with `GCHandle.FromIntPtr(i_weakHandle).Target`, allocates a normal handle to that target and returns it as an IntPtr. I will mark it `NoInlining` and `MonoPInvokeCallback(typeof(AllocStrongGCHandleFunction))` like the other static callbacks, since AOT runtimes need static, attributed entry points for reverse P/Invoke. Keeping the lambda and just reading the argument inside it would no longer capture `this`. But it would still not be static, so it would not get the attribute the other callbacks rely on.

I will update the comment so it says the strong handle is to the wrapper behind the weak-handle argument, and still states that each call yields a separate handle that must be freed once. The weak handle is probably `mWeakGCHandle`, which the constructor allocates just before this line. I still need to check that native code really passes that value and not something else. One edge case: if the wrapper has already been collected, `Target` is null, and `GCHandle.Alloc(null)` produces a handle whose target is null rather than throwing. Native code must tolerate that. I am leaving that behaviour as it is, with no special branch.

A test should give native code the weak handle, call the callback and check that `FromIntPtr(result).Target` is the same Installation instance. It should also check that two calls return distinct handles, and that each one can be freed through `Static_FreeGCHandle` without error.